When a bullet hits an animal, the cube marker always appears at one fixed spot in the world and only then gets attached to the animal's hips. Animals elsewhere in the scene end up with the marker far from their body. It should appear on the animal that was hit.

Right now the hit handler disables the mesh renderers and builds a `Vector3` from hard-coded numbers (-17.987, 11.353, -0.194). It instantiates `Cube` there with a fixed `Quaternion.Euler(0, -55, 0)` and then sets its parent to the `mixamorig:Hips` child of `other`. Setting the parent keeps the world position, so the cube follows the hips afterwards, but at an offset that only fits one place in the world. Those numbers probably came from a single animal's spot during testing.

The fix is to spawn it at the hips bone's own world position, the same bone the code already looks up for the parent. I'll keep the variable name `rot` even though it holds a position. I'll keep the rotation and the parenting as they are. If an animal has no `mixamorig:Hips` child, the lookup fails, but the parenting line already depends on that bone, so nothing new breaks. The hunting test currently checks the cube's x against -17.987. It should instead check that the cube's position equals the animal's position, which probably matches the hips position in the test scene.